The printer configurator has several rough edges. If fetching the printer list fails at startup, the error is reported but the window still opens in a broken state instead of closing. After logging in, the first listing ignores matches when the search box holds lowercase text. The file saved as the Generic PCL 6 driver actually contains the Samsung M4370/5370 driver. The installed-printer and tree entries for the same printer are not treated as equal in hashed collections. WMI and process handles are also left undisposed. All of these should behave correctly.

In the constructor's catch block, after AviseErroSuporte, the code calls Application.Exit(). This probably runs before the message loop starts, so it has no effect and the form opens anyway. Instead of exiting the whole application, I want the form itself to close as soon as it loads, so I attach a Load handler that calls Close(). The window never does useful work, and closing the main form ends Application.Run the normal way.

The rest are small fixes. After authentication, atualizaListagem gets edPesquisa.Text as typed. The later search path probably uppercases the text before filtering, so I pass edPesquisa.Text.ToUpper() to make the first listing match it. In ListeImpressorasLocais, the ManagementObjectSearcher and the collection from Get() are never disposed, so I wrap both in using blocks. Likewise the Process in getOutput goes into a using block. The early return from inside the using still disposes it, after ReadToEnd and WaitForExit. The PPD extraction reads the resource "ConfiguradorImpressoras.ppd.Samsung-M4370_5370.ppd" but writes it to /tmp/Generic-PCL_6.ppd. That is a copy-paste slip, so the resource name should be the Generic-PCL_6 one. I still need to confirm that this resource is actually embedded under that name.

The printer type's GetHashCode currently returns base.GetHashCode() while Equals compares by value. Two equal printers can therefore land in different hash buckets. It should hash Servidor + "\\" + Nome to stay consistent with Equals. The test should check that, after installing a printer, the first item in lbImpressorasLocais is found in a HashSet built from the selected tree node's Tag. That pins down the hashing fix end to end. The startup-failure path is harder to test, but at minimum the form should not stay open.